The root namespace is now spelled ZenvaLix, with a capital L. The HTTP API controllers in the v2 area still declare and import everything under the old Zenvalix spelling. C# namespaces are case-sensitive, so these controllers no longer line up with the rest of the codebase and will not build against it. Every namespace declaration, import, alias and fully qualified reference in the controllers should use the new spelling. Nothing a client sees may change: routes, controller class names and behaviour stay exactly as they are today.

This controller, like its siblings in the v2 area, sits in namespace Zenvalix.SystemHttp.Controllers.v2. It pulls in eighteen Zenvalix.* namespaces through using directives and aliases ValidationException to Zenvalix.Exceptions.ValidationException. In a few property getters it also resolves queries with a fully qualified global::Zenvalix.Infrastructure.IQuery<...> type: the built-in and item property queries, and the two priority normalization queries resolved by the names "NormalizeCampaignsPriorityOrderQuery" and "NormalizePromotionsPriorityOrderQuery". The order controller leans on full qualification even more heavily. It qualifies its attributes, its base class, its injected services and its request model type inline.

The root cause is the casing change to ZenvaLix. The compiler treats Zenvalix and ZenvaLix as unrelated namespaces. Every reference spelled the old way now points at something that probably no longer exists, and this file's own namespace declaration would put the controller in a namespace the other controllers no longer share.

I considered a smaller fix, such as a compatibility namespace or extra aliases that map the old spelling onto the new one. That would leave two spellings alive indefinitely and hide the inconsistency rather than remove it. So I rename at every reference site. That means the file-level namespace, every using directive, the ValidationException alias (and, in the product and promotion controllers, the other aliases such as Definition, DefinitionField and the Create*Request/Response types), and each global::-qualified type inside the query getters. The global:: forms are easy to miss because they sit in the middle of generic arguments. The inline-qualified attributes and base class in the order controller are easy to miss for the same reason.

I need to be careful about what I do not touch. The class names ZenvalixOrderController and ZenvalixApiBaseController keep their current casing. Renaming them would be a separate decision, and the base class lookup only needs its namespace prefix corrected. The route prefix string "Zenvalixapi/v2/orders" is a URL clients depend on, so it stays as it is. The named registrations passed to Resolve are plain strings unrelated to the namespace, so they stay too. One import reads "Catalog. Models" with a stray space. That is still valid C#, so I only fix the casing of the root segment and leave the rest of it alone, to keep this change purely a rename.

This cannot be done in one file. The product, promotion and order controllers need the same treatment, and so does every other file that imports or declares these namespaces, probably including the mappers, validators and helpers under SystemHttp. I still need to check that the attribute and helper classes referenced here, such as IsAuthenticated, EnsureUserCulture and ViewHelpers.CamelCase, really live under the new spelling. A partial rename would compile in some files and break in others.

For verification, the first check is that the whole solution builds with no reference to the old spelling left in a namespace position. A case-sensitive search for "Zenvalix." should only hit class names and route strings. A test should also pin down behaviour. The route table should still expose the same v2 paths, including the orders prefix. The container should still resolve IQuery<bool> by the two normalization names and the property queries by type, now that those types live under ZenvaLix.Infrastructure.